In the city detail panel, each group header shows how many entries the group has instead of how many people it holds. For population and army groups this undercounts badly, since one entry can represent many people. The header should show the head count for those groups, and other groups should stay as they are.

Right now, when a group item is built in CityDetailUI, NumberText is set to dataList.Count. That is fine for groups where each element is one thing. For population and troops, though, each element is a Population object that carries its own PopulationCount. So a city with two population records of hundreds of people each shows "2". The player wants the number of people, not the number of records.

I will sum over dataList instead. If an element is a Population, I add its PopulationCount. Anything else adds 1, so non-population groups keep showing their element count. I am not switching on titleKey because it is fragile. A type check per element also copes with lists that mix types. An empty list still yields 0. A test should check that a group of Population entries shows the sum of their counts, and that a group of other objects still shows its element count.